Bindings to the current analog input value and its user-defined-unit value never refresh in the UI. Both setters raise change notifications under the private field names, not the public property names, so bound views stay stale. The notifications should name the properties so displays update.

Both setters compare against the backing field, assign the new value, and call OnPropertyChanged. One passes "m_currentAnalogInValue" and the other passes "m_currentAnalogInValueUserdefinedUnit". Binding engines and INotifyPropertyChanged listeners match on the public property name. A notification carrying a private field name matches no binding, so the UI never re-reads the value. The correct names are probably CurrentAnalogInValue and CurrentAnalogInValueUserdefinedUnit, but I need to confirm them against the property declarations, because a typo would fail silently in the same way.

I am keeping the fix to the string literals. Using nameof or CallerMemberName would guard against this class of bug, but it depends on the language version the project targets and would touch more than these two setters. The equality guard stays, so setting an unchanged value still raises nothing. Other setters in the file may pass field names too and still need a look. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the event arrives with the public property name. It should also assert that no event fires when the value is unchanged.